The parameter-check form lists every wall after a check, including the two wall types that do not carry the chosen parameter. Only the elements that actually have the parameter should be listed and counted as failing, so the "Elementos que no cumplen" figure is not inflated by types.

The test for the parameter check runs btnCHEQUEAR over the walls and currently expects five rows, two types and three instances. It then derives the "Elementos que no cumplen" count as five minus the matching rows. That bakes in the behaviour I want to drop. The parameter on these walls lives only on the instances, so the types can never pass. They count as failures purely because they lack the parameter, not because of their value. The form-side fix (probably in how rows are built from ELEMENTOS_DE_LA_CATEGORIA) is to skip elements that do not have the parameter at all. The other option, flagging such elements differently, would still clutter the grid.

The test should pin the exact rows rather than a bare count. It should check that the first column reads 2001 2002 2003, which proves the types are gone and the order is stable. The failing count becomes three minus the matches. The existing checks for the "Sí" rows and for no dialogs stay as they are.